The error handlers across the staff app each hard-code the XHR error code 999 to decide whether to keep the session or log the user out. The bare number hides its meaning and is duplicated everywhere. We want one shared, named definition referenced consistently, so the rule stays readable and can't drift between screens.

Right now this handler checks whether the exception is an XHRErrorException whose ErrorCode is not 999. If so, it sets a callback that calls SessionHandling.Instance.LogOutAndReturnToLogin(true) once the message is confirmed. Code 999 and every other exception type only show the message. The same literal appears in many handlers, often next to comments that repeat "999". If that code ever changes, someone has to find every copy. I'll reference a named constant from the shared AppCommons namespace, the MiscConstants class, which needs a using directive in each file.

The constant's name suggests 999 means a JSON or backend error. I still need to check that its value really is 999, or the logout behaviour shifts silently. I'm keeping the comparison and the callback exactly as they are. Each handler sharing this pattern gets the same replacement. A test should pin down that code 999 keeps the session, while any other XHR code still triggers logout.